The DPI plausibility rule (finite and at least 48) is written out separately in the scale resolution path and in ScaleFromDpi. The two copies could drift apart. There should be one definition of what counts as a believable DPI, with no change in behaviour.

Right now DisplaySpace has a private MinPlausibleDpi constant of 48.0, and two places check against it. The resolver accepts the window scale when windowDpi is finite and at least that threshold. ScaleFromDpi returns 1.0 when the DPI is not finite or falls below it. These are the same predicate written twice, once in positive form and once negated. Whoever edits one could easily miss the other, or get the inversion wrong.

I'll move the check into a private static IsPlausibleDpi and call it from both places. The threshold moves into that helper, so the separate constant is no longer needed. An inclusive 48.0 stays plausible, while NaN, infinities and anything below 48 stay implausible. The other branches stay as they are: the windowScale > 1.01 shortcut and the fallback to logScale ≥ 0.5 or 1.0.

Tests should pin down the boundary. ScaleFromDpi(48) should give 0.5, and 47.9, NaN and PositiveInfinity should all give 1.0. The resolver should pick the window scale at exactly 48 DPI.